The begin screen's layout and input handling hide their tuning values as bare numbers scattered across the class: the header height subtracted from the screen height, 150 for the right column's offset, the 20-unit drag distance that separates a click from a scroll, the three-bonus limit, and the 300-unit arrow scroll step. The same header height is repeated in the scaling, arrow-state, clamp and "fits on screen" checks. That makes it easy to change one copy and miss another. Each value should be defined once under a clear name, with on-screen behaviour staying exactly as it is.

Right now `BeginScreen` repeats the literal 160f wherever it needs the visible height of the helpers list: in the `_ScaleY3` call for `_left`, in the down-arrow activation test, in `_HelperClamp`, and in `_IsAllPutOnScreen`. The right column uses 150f instead. The two click handlers each compare `_buttonDownDelta >= 20f` to decide whether a press was really a drag. `_Select_Bonus` stops at `_selectBonus.Count >= 3`. Both arrow handlers move `_helperTarget` by 300f before clamping. None of these values has a name, so a reader has to infer that the four 160s mean the same thing and that 150 is deliberately different.

The problem is maintenance, not behaviour. If the header art changes height, every 160 must change together. Miss one and the clamp range, the arrow state and the "all on screen" check disagree, and the list scrolls past its end or the down arrow shows when it shouldn't. The same applies to the click threshold shared by `_InfoButton_Click_Event` and `_BlockButton_Click_Event`.

I'll introduce class-level constants: `HEAD1_HEIGHT` for 160, `HEAD2_HEIGHT` for 150, `CLICK_THRESHOLD` for 20, `BONUS_MAX` for 3 and `STEP_ARROW` for 300, and use them at each site. I'm keeping two header constants rather than folding 150 into 160. The right column really is offset by a different amount, and merging them would quietly change its scaling. `BONUS_MAX` should be an `int` const, since it is compared with `Count`. The others are floats, matching the arithmetic they join. I'm leaving the -160f and -70f arguments to `_ScaleY3` as they are. They are the top and bottom piece offsets, a different concept from the visible-height subtraction, even though one is numerically 160. Tying them to `HEAD1_HEIGHT` would wrongly couple them. The comment "At most three bonuses" stays accurate as long as the value stays 3.

Edge cases are about keeping things exactly equivalent. The `+ 1f` tolerance in the down-arrow test stays outside the constant. The clamp's lower bound `0f - _helpers_height + (screen.y - HEAD1_HEIGHT)` must still match the threshold used by `_IsAllPutOnScreen` and the arrow check, so all three have to use `HEAD1_HEIGHT` and none can use `HEAD2_HEIGHT`. The negated comparisons `!(_buttonDownDelta >= ...)` keep their form, so a delta exactly at the threshold still counts as a drag. The `>=` on the bonus count is also unchanged, so the fourth pick is still refused.

Beyond the edited call sites, the constants need declaring in this class with precisely these values. I should also search the rest of the file for any other bare 160, 150, 20, 3 or 300 that means the same thing, and decide case by case. I don't want to convert unrelated numbers that happen to share a value. Since no other file changes, the constants can be private.

A test, or a careful manual check, should show that nothing moved. The helpers list should clamp to the same range. With a list of 1200 and a visible height of 900, the range is still -300 to 0. One arrow press should step 300 and stop at the bounds. A press that drags 20 or more should not open details or select a block. Selecting should still stop at three bonuses or when biomass runs short. The left and right columns should scale to the same heights as before.